When the left mouse button is held down while moving over a drawing picture in input mode, a unit that was picked on the layout page gets dragged along. Drags on the picture should no longer move a placed unit this way. Mouse movement should only show the position and let a figure under way follow the cursor.

Today pictureBox_MouseMove first calls toolbox_MouseMove, which handles position display and figure tracking. It then does extra work when dRow_DrawItem is set, the left button is down and Common.gi_DrawMode equals DrawMode.Input. In that case it takes the width and height from _rectPoints[3] minus _rectPoints[0] and centres a new rectangle on the cursor. It writes all four corners with setXY2RectPoints, moves _rotateCent to the cursor, calls _DrawU.UpdateDrawUnit with the new top-left point and redraws everything. So any left-drag in input mode with a picked unit shifts that unit, even when the user means something else, and every move event triggers a full RedrawAll.

I am dropping the whole drag branch and shortening the summary to match, so the handler just delegates to toolbox_MouseMove. Putting the drag behind a stricter condition would leave the unwanted behaviour reachable. I still need to check whether any mouse-up or mouse-down code expects the unit's rectangle or _rotateCent to have been updated during the move. A test should hold the left button in input mode with a picked unit and confirm the unit's stored position stays the same, while the coordinate display still updates.